The player car in the game scene carries an extra, larger hull collider on its root on top of the body the vehicle setup already gives it. The police cars and shots seem to react to that hull rather than to the car itself. The car should behave like the other vehicles, so that chaser steering toward waypoints and weapon damage on the car follow the game's rules.

Right now PlayerCar is built through Vehicle with a 2 × 1.5 × 4.5 size. A separate Box of 2.2 × 1.6 × 4.7, centred at y 0.8, is then put on its root. The comment justifies it as something the police see while the player drives. That box encloses the vehicle's own body. It probably catches the chasers' front sensors, which use sensorLayerMask over VehicleLayer and HitPointLayer, and pulls their front-wheel steer away from plain waypoint steering. It probably also intercepts aimed shots before they reach the body, which changes the damage and the number of hit effects. I could move the box to another layer instead, but it would still block shots. The cleaner fix is to drop the box and let the car rely only on what Vehicle builds.

I still need to check that the chaser can still lock onto PlayerCar after the player enters it without the root hull. The existing test asserting chaser.player expects that. Tests should pin several things. The police and chaser front-wheel steerAngle should equal maxSteer times the sine of the heading error to the next waypoint, and it should be nonzero. A weapon shot at the car should cost two hits of distance-scaled damage and leave exactly one VehicleHitEffect.